Every DuebelSammlung that never assigns its own lists ends up using the same anchor collection and the same load-case list as every other instance. These are the default collections registered on the dependency properties. Anchors or Einwirkungen added to one collection therefore show up in all the others. Each DuebelSammlung should own its anchor and load-case lists from the moment it is created, so that collections stay independent. The documentation comments should then describe this per-instance behaviour instead of the shared default.

Right now EinwirkungenListeProperty and DuebelCollectionProperty are registered with PropertyMetadata that holds a single new ObservableCollection. That one object is created when the type is initialised and is returned for every instance that never sets a value. The comments even say so: the default is shared by all instances that do not assign their own. The constructor then walks DuebelCollection, which is that shared default, and binds and adds whatever it holds. Mutations made through one DuebelSammlung leak into the others, and the constructor may pick up anchors left behind by some other instance.

The fix I'm choosing is to assign a fresh ObservableCollection to both EinwirkungenListe and DuebelCollection at the start of the constructor. I'm not using a default-value factory or freezable trick because this is the usual, simple WPF pattern. I keep the registered default as a starting value that gets immediately replaced. Setting DuebelCollection fires OnDuebelCollectionChanged, so I still need to check that the callback handles the old shared default going away and the empty new one arriving. The existing null check and loop become effectively no-ops on an empty list, but I'm leaving them in place. I'm rewriting the three comments to match.

A test should construct two instances, add a Duebel and an Einwirkungen to one, and assert that the other's collections stay empty and are different references.